IsColorCode reports the wrong answer. It says CC0 and CC1 are not color codes, and it counts every RAN and area entry as a color code. Callers that branch on color codes therefore act on the wrong entries. It should be true exactly for CC0 through CC15.

Today IsColorCode returns value > 4097. The comment explains the idea behind this: the displayed codes 1xxx, 2xxx and 3xxx were read as hex, which puts the color codes at 0x1000 and up. But `value` here is the table row index, not the displayed code. In the table, row 0 is search, rows 1 to 16 hold CC0 to CC15 (codes 1000 to 100F), and the RAN and area rows come after those. A row index never gets near 4097, so the current check is effectively always false for real rows. Even by its own logic it leaves out CC0 and CC1 and lets in RAN and area codes.

I'll change it to 1 <= value && value <= 16 and rewrite the comment to describe the row layout. I'm not keying on the hex code, because `value` doesn't hold it. I should still check whether other members or callers make the same mistake of treating `value` as a hex code. A test should cover these rows: 0 (search) gives false, 1 and 16 give true, and 17 (the first row after the color codes, probably the first RAN row) gives false.